Page Up and Page Down in a text editor on this form only scroll the form when a horizontal scrollbar is showing. A form that needs only vertical scrolling ignores these keys. They should scroll the form whenever any scrollbar is visible, the same way on every form that uses this handling.

In the Page key branch of the key handler, the form scrolls by 50 pixels only when two things are true. GetScrollState(ScrollableControl.ScrollStateHScrollVisible) must be true, and the active control's parent must be an UltraTextEditor. A form that overflows only vertically never meets the first test, so the keys pass through and the user cannot page through long comment content. The same pattern is copied across many forms. Some of them pass a bare 2 instead of a named constant, and only one of their comments names a scrollbar, calling it vertical. I want every copy to state the intent plainly.

I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible in a single GetScrollState call. That keeps the expression close to each existing one. I expect GetScrollState reports whether any of the requested bits is set, which would make the combined mask mean "either bar is visible". I should confirm that before relying on it. The alternative is to test VerticalScroll.Visible separately, but that would split the idiom across forms. I'll also fix the comment, which still says "horizontal scrollbar".

A test should cover four cases. With only a vertical bar and focus in an UltraTextEditor, PageDown and PageUp move AutoScrollPosition by 50. With only a horizontal bar, the keys behave as they do today. With no bars, or with focus outside an editor, the keys are not handled.